Every XML loader in the data managers reads attributes through XMLDataHelper.Parse and must cast the result back to the type it asked for. In the abnormal-action table this becomes a double cast, (byte)(int), on each slot. The casts are noisy, and a wrong one is caught only at runtime: unboxing a value as a type other than the one it was boxed as throws. The parse call should hand back a value already typed to match the default that was passed in. Loading behaviour and the values stored must stay exactly as they are today.

Today every call to XMLDataHelper.Parse is followed by a cast: (int) for ID, (string) for Name, and for the 23 abnormal-action slots (byte)(int). That double cast in the abnormal-action loader shows the problem. Parse returns something boxed, so the value first has to be unboxed as the exact type it was created as (int, because the default is 0). Only then can it be narrowed to byte. A plain (byte) on the boxed value would compile but throw when run. The same trap sits in every loader, and nothing catches it at compile time.

My plan is to have Parse take its result type from the default argument, so a call with 0 yields an int, with string.Empty or "" yields a string, and with 1f yields a float. Callers can then drop the casts entirely. I prefer this to the alternative of adding one typed helper per type, such as a separate int reader and string reader. Every call site already passes a default of the right type, so inference falls out for free and the call shape stays identical across all the data classes.

In the abnormal-action loader the ID and Name casts simply go away. The slot assignments keep a single (byte) cast. That cast is now an ordinary explicit numeric conversion from int rather than an unbox followed by a conversion, and the value stored is the same as before. The loop that first fills m_ArrayAllData with ABNORMAL_NONE stays. So does the slot order documented in the comment, from 1 for Stun through 23 for Dead with slot 0 never read from XML. The quirk that a missing attribute parses to 0, which is ABNORMAL_MUTEX and not NONE, also stays as it is. This change is about typing, not about that default.

Edge cases need care where the old cast quietly did something. Narrowing int to byte is unchecked, as before, so an out-of-range config value still wraps the same way it did. In the camera-action loader the Time default is 1f, so inference yields a float. The remaining (float) cast there becomes redundant but harmless, and I can leave it. The real hazard is a call site whose default literal does not match the field it feeds. For example, an int default assigned to a float field would now parse as int and widen, where before the unbox would have thrown. I need to check callers for that rather than assume the defaults are all right.

This cannot stay local to one file. Every caller in the project has to be swept at the same time. That includes the item, error, character-animation, camera-action, chat and skill-string loaders, plus any others that call Parse. Any explicit casts left behind still compile for ints and strings, but consistency matters. The helper's own conversion path also needs a look, to make sure it still handles a missing attribute and an unparseable value the way the old version did.

Tests should pin down that Parse returns the default when an attribute is absent, for int, string and float defaults. They should also check that a present attribute comes back correctly typed. For the abnormal-action loader, one test should check that a node with Stun="2" and no Dead attribute gives slot 1 equal to 2 and slot 23 equal to 0, and that ID and Name load as before.